The lottery UI keeps its reused reward dialog in a field with a misspelled name, `instanteDialog`. It should read clearly as the dialog instance, to match a wider cleanup of unclear local and field names across the codebase. Behaviour must stay exactly the same.

The lottery screen builds its reward dialog lazily. After a spin it writes the prompt for the prize, and if `instanteDialog` is still null it instantiates `prefabDialog` under this transform. It then calls `showDialog(prompt, false)` on its `DialogNormal` and re-enables `btnReturn`. The field is kept so that later spins reuse the same dialog. The name is a typo of "instance", and this fits the other vague or misleading names being fixed elsewhere, such as `timer` for a gold particle effect, `tmp` for the ad manager object and `_goldMines`.

I rename it to `instanceDialog` and change nothing else. The null check, the lazy creation and the reuse stay as they are. The field is private and not marked `[SerializeField]`, so Unity holds no serialized data under the old name, and scenes and prefabs should be unaffected. Other uses of the old name in this class still need a check so it compiles. A test only needs to confirm that repeated spins still reuse one dialog.